The IPv6 header parser reads the fixed header fields into byte buffers with names like b0101, b, b1 and cont. These names say nothing about what the buffers hold, so anyone checking the traffic class, flow label or payload length logic has to count bytes by hand. The buffer passed on to the child layer is no clearer. I want these buffers named after the header fields they carry, so the parsing code can be reviewed and maintained easily. The behaviour must not change: every field value and the data handed to child protocols should stay exactly the same.

The constructor wraps the input in a MemoryStream and reads the header in 2-byte pieces. The first pair, b0101, gives the traffic class by masking the low nibble of byte 0 and the high nibble of byte 1, then shifting right by 4. The second pair, b, combines with the low nibble of b0101[1] to form the 20-bit flow label. The third pair, b1, gives the payload length. Later, whatever remains in the stream after the fixed header reads is copied into cont, and cont is passed to child constructors such as IPv6_NoNextHeader. None of this is wrong, but the names hide the fact that b0101 holds both version and class bits and is used again in the flow label.

I am only renaming: versionAndClass, flowLabelBytes, payloadLengthBytes and rest. I'm keeping the masks and shifts exactly as they are. Rewriting them, for example replacing ((15 << 8) + 240) with a hex literal, is tempting, but it would widen the review for no behavioural gain, and the existing comments already explain the nibble arithmetic with examples. The unchecked return values of s.Read stay as they are too. The edit must cover every use of each variable, especially the second use of versionAndClass inside the flow label expression and every switch case that passes rest to a child, which is probably more than the case-59 one. Any leftover old name will fail to compile, so the compiler checks this.

A test should parse a known header, for example bytes 0x6A,0xB3,0x12,0x34 for the first four bytes, and pin down trafficClass 0xAB and flowLabel 0x31234. It should also check that payloadLength and the child's remaining bytes match their values from before the rename.